The Building class has a few badly named members. The two static height values for the information anchor have cryptic names, ipTower and ipBase, that do not say what they hold. The two destruction coroutines are misspelled: RunImplossionAnimation and RunDissapearAnimation. These names make the code harder to read and search, and the typos look careless. Rename them to clear, correctly spelled names. Behavior, values and the call sites' logic must stay exactly as they are.

Today, when the information anchor's position is computed, the Y coordinate is either ipTower (9.83) or ipBase (11), depending on whether type is BuildingType.Tower, plus informationOffset. The comment next to it already calls this the information anchor's fixed height per building kind. So I will name the fields towerInformationHeight and baseInformationHeight to match that comment and say what the numbers mean. When a building is destroyed, the destruction path starts RunImplossionAnimation for a refunded destruction and RunDissapearAnimation when destroyByLastBoss is set. Both are plain spelling errors and should become RunImplosionAnimation and RunDisappearAnimation. The first also then matches ParticleSystemAssetType.Implosion, which it spawns.

This is a pure rename. I considered keeping the old static names as aliases, but that leaves the confusing names in place. The coroutines are private, so renaming them can only affect this class. The statics are public, though, so other scripts may read Building.ipTower or Building.ipBase. I still need to search the project for those references before renaming. If Unity serialized them they would matter too, but static fields are not serialized, so no scene or prefab data should be affected.

The StartCoroutine calls take direct method calls, not strings, so the compiler will catch any reference I miss. The only real check is that the values 9.83f and 11f and the branching stay identical. A test could confirm that a tower with offset 1 still places its anchor at y = 10.83. It could also confirm that both destruction paths still run their animations.